Several test classes (the blog, tournament, character and archetype tests) each carry their own private copy of the same setup helper: create a fresh site and register one gameplay, Speed Duel, with slug speed-duel. The deck tests do the same registration inside their own helper. These copies can drift apart. Tests also rely on that gameplay having Id 1 without it being written down anywhere. I want a single shared way to get a site with Speed Duel already registered, and I want every test that needs it to use that. No test should change what it checks.

Right now BlogTests has a private static async SpeedDuel helper. It builds a new Site, calls AddGameplay on IGameplayService with a GameplayType named "Speed Duel" and slug "speed-duel", and returns the site. Guides, Tiers, Menus and Slugs each start with "using var site = await SpeedDuel();". TournamentTests, CharacterTests and ArchetypeTests contain the identical helper, and DeckTests does the registration inside its Decks helper. The tests then pass GameplayTypeId = 1 and query by "speed-duel", so they depend on this being the first gameplay the server stores.

The fixture already belongs to Site, which each test constructs and disposes. So I'm adding a public static async SpeedDuel factory on Site, with a doc comment stating the Id and the slug. That file needs using directives for InterfaceService.Services and ZENRETIA2.Shared so it can see IGameplayService and GameplayType. I prefer this to a shared base class or an xUnit fixture. Fixtures would share state across tests, while each test here wants its own fresh server. A base class would also force inheritance onto classes that otherwise stand alone. In BlogTests I remove the private helper and point the four call sites at Site.SpeedDuel(). The local Titles helper stays. The other test classes get the same treatment. In DeckTests the registration moves out of Decks, and its tests call Site.SpeedDuel() instead of new Site().

The tests themselves are the check here. Each should still pass unchanged, since the server state they start from is the same. One thing to watch: Slugs and Menus now reach setup through a static on Site. Site is still disposed through "using", because the factory returns the same instance. Tests that add a second gameplay, like LeaderBoards, still get Id 2 after Speed Duel.